In the isometric results form, saving and un-ticking test results goes wrong. The released flag and the batch line are stored in each other's columns. Both the start and end text boxes of a result group carry the "inicio_" name, so the end value cannot be found. Un-ticking a box offers to delete a database record even when the result was never saved, and when it was saved it picks the wrong id. Results should save with the right values, and only real stored results should be offered for deletion, by their own id.

The handler splits the sender's name on underscores into `lista` and reads fields by position. It takes `id_linea` from index 6 and `liberado` from index 7. The name-building code in the sibling form documents position 6 as the released flag and position 7 as the batch line, so the two are swapped. That is why the insert writes the released flag where the line belongs. I'll swap the indexes rather than reorder how the name is built, because the other form already follows the documented order. When building the result groups, both the freshly added row and the rows loaded from `tabla41` create a second TextBox at x=240 named "inicio_" plus the index. That duplicates the start box's name. It should be "fin_" so the end value can be read back by name.

The uncheck branch tests `IsNothing(Split(sender.Name, "_")(3))`. An element of a split is never Nothing, so it always takes element 3, which is not the result id. If the name had fewer parts, the lookup would throw. A checkbox tied to a stored result probably carries that id as an extra trailing part. So I'll treat a name with fewer than 10 parts as new (-1) and otherwise read `.Last()`. The sibling form needs the same fix.

Edge cases: `IIf` evaluates both branches, but `.Last()` on a short name just returns a string and is discarded. No field may contain "_". Tests should check that the right values land in the released and line columns, that the end box is named "fin_", and that un-ticking an unsaved box never prompts while a saved one prompts with the correct id.